When a user picks a state, adds cities from it, then switches to a different state, the cities from the first state stay in the list. They should be cleared, because they don't belong to the new state. Continuing afterwards should then ask the user to add cities.

In the navigation handler, EstadoSelecionado is assigned from the "estadoselecionado" parameter first. Later, the code decides whether to call ClearRegiaoEstadoCidade(ClearType.Estado) by testing EstadoSelecionado != estado. By that point both values probably hold the newly chosen state, so the test never fires and the old cities stay. I'll capture the selected state in a local before the parameter is applied and compare against that. Reordering the blocks would be riskier, since other branches probably read EstadoSelecionado. While here, the commands use ObservesProperty on CanRunCommand, which only re-queries CanExecute and never uses the flag as the condition. ObservesCanExecute does what the constructor comment describes: it disables the buttons while a handler runs. AdicionaCidade also needs a guard so it returns early when CidadeSelecionada is null, instead of adding null to Cidades.

The UI test should choose São Paulo, add Campinas, then switch the state to Minas Gerais. Tapping CONTINUAR must then show "Você precisa incluir uma ou mais cidades na lista!", which proves the list was emptied. It should dismiss the alert afterwards so the rest of the flow keeps running.